The sync folder screens don't agree with one another. Each one spells "no capacity limit" differently and claims a different exclusive-operation state. Withdrawal should be refused while another sync-folder setting operation (create, edit, delete) is running, and the other way round. An unlimited folder should show "設定なし" consistently.

Today the withdrawal view model calls ExclusiveFuncController.Instance.TryExecute with ExecutingServiceState.SyncFolder. The sibling view models each pass their own state: SyncFolderCreate_Service, Other, or ChangeFolderSetting. Whether two sync-folder operations may overlap probably depends on how the controller compares these states, so the scattered values are likely to let them run together. The same scatter shows in the capacity check. This file compares against SyncFolderCapacitySetting.NoSetting, while the others use NoSetting, DoNotSet, UNLIMITED and Unlimited. The model defaults to Unlimited and serialises it as 0. These spellings probably do not all name one enum member.

I will move every sync-folder contractor operation onto the single state NowContractorSyncSetting. I prefer that to keeping per-screen states, because one shared state makes withdrawal, create, edit and delete block each other. I will also compare against the one member NotSet, which the model now uses both as its default and for the 0/1 mapping.

The message constants in the model and the member-count check are being renamed in the same pass. Any remaining uses of the old names still need a look. Tests should cover three things. Withdrawal is refused, and its message is shown, while an edit or delete holds the controller. A folder whose LimitCapacity is NotSet displays "設定なし". Such a folder also serialises LimitCapacity as 0.